Test classes each carry their own private helper for finding a scene object by name, and these copies have drifted apart. The business tests repeat the same active-only, scene-order search the test host already uses for "click Name index". The system tests use a different search that also returns inactive objects and ignores prefab "(Clone)" names. An assertion could therefore look at a different object than the one a click just acted on. I want a single lookup, shared with the host, that tests can call, so every test finds objects exactly the way the scripted clicks do.

Right now `Host` has a private `Find(string name, int index)`. It walks `Engine.Roots` in scene order and goes depth first through `Walk`, which skips anything not `activeInHierarchy`. It returns the index-th object whose name is either the given name or that name plus "(Clone)". That is what scripted commands like "click AchCell 0" use to pick their target. `BusinessTests` has its own private `Find` and `Walk`, and they appear to be a line-for-line copy of that logic, with `index` defaulting to 0. `SystemTests` has a third helper that takes no index. It calls `GetComponentsInChildren<Transform>(true)`, so it sees inactive objects too, and it matches the name exactly.

The problem is duplication, and one of the copies has drifted. Assertions should find objects the same way the host's clicks do. If they don't, a test can click one "Cost" or "Name" cell and then read another. The `BusinessTests` copy agrees with the host today, but only by keeping a second copy in sync. The `SystemTests` copy already uses different rules.

I'll make the host's `Find` public and give `index` a default of 0, so a call with just a name reads naturally. I'll add a short comment: it returns the index-th active object in scene order, and copies of a prefab answer to its name. Then both test classes delete their local helpers and call `Host.Find`. `BusinessTests` also loses its `System.Collections.Generic` using, because that was only needed for the `IEnumerable` in its private `Walk`. I could move the helper into the `GameTest` base class instead. But the host already owns the lookup that clicks use, so exposing that one is the only way to guarantee the two can't diverge. A base-class copy would just be a fourth place to keep in step.

Switching `SystemTests` is the part that needs care, because its old helper found inactive objects and the host's doesn't. I need to check each call site: "Header", "Cash", "SfxMgr", "FxMgr", "PhysicsParticles", "LevelUp0" and the rest. Each of those objects has to be active in the hierarchy at the moment it is looked up. "Header" and "Cash" are probably part of the always-visible main screen. The orientation test fetches "Cash" once in portrait and once in landscape, so it has to be active in both layouts. If an object is inactive at that point, `Host.Find` returns null and the test fails with a null reference instead of a clear assertion. The lookup for "FxBills(Clone)" still works, because the literal name matches directly. The "(Clone)" suffix rule is also looser than the old exact match. A scene object named "Cash" and a spawned "Cash(Clone)" would both answer to "Cash", and scene order decides which comes first. That is probably fine, but I should keep it in mind.

In `BusinessTests`, every `Find(...)` becomes `Host.Find(...)`. That covers `ButtonText`, the "Level", "ProfitSlider", "AchCell", "Cost" and "Name" lookups. Behaviour there should be identical, since the algorithm is the same. Any other test class that defines its own `Find` or `Walk` helper still needs a look, so it can be folded in the same way.

For verification, the existing suites are the real check. The business tests should pass unchanged. The system tests should too, as long as every object they look up is active at that moment. One useful addition would be a focused test on the shared helper: with several active copies of a prefab, `Host.Find(name, i)` should return the i-th copy in scene order, and an inactive copy should be skipped rather than counted.